The digital channel rows in the device view show the trigger pattern wrong: a channel set to match low shows "1" and one set to match high shows "0", so what the user sees is the opposite of what the hardware triggers on. The S cursor column also always stays at "-", while the T cursor column shows the bit under the cursor. The channel view model must also build against the current edge and pattern type names in Infrastructure. Labels should match the stored pattern, and both cursors should show the sampled bit.

Right now PatternText indexes patternTexts directly by the integer value of DigitalChannelPatternType, and the table is "X", "1", "0". The enum order puts the low level at 1 and the high level at 2, so the labels for those two come out swapped. NextPattern cycles with the same index and wraps when it reaches patternTexts.Length. The fix is to reorder the table to "X", "0", "1". I would rather do that than remap values in the getter, because the cast-and-index shape is what the rest of the class relies on. The cycle order becomes don't-care, then 0, then 1, and wrapping still works because the table keeps three entries. The comments on PatternText and NextPattern state the mapping, so they have to be updated with it. Otherwise they would describe the old, swapped labels.

The cursor update switches on CursorType and only writes CursorValueT. There is even a note saying CursorValueS keeps its initial "-". I will give S its own case that formats the bit the same way T does. Bringing CursorType into the switch is probably ambiguous once System.Windows.Input is imported, since WPF has its own CursorType. So I will alias it to Infrastructure.CursorType instead of fully qualifying every case label.

The enum members have been renamed elsewhere. The SPI interpreter, for example, now uses names like sbotLSB and itSpi. The "no edge" value of DigitalChannelEdgeType is now NONE, and the don't-care value of DigitalChannelPatternType is now IGNORE. Two places need updating: ResetEdge, which clears only the current level and leaves the other level's edge alone, and SetDefaults, which writes LevelChannelEdge and LevelChannelPattern for every level. Both should keep their behaviour and change only the names. I still need to check other users of these enums in the project, such as the hardware layer that turns the pattern into register bits, to make sure nothing else still uses the old names or the old value order.

A test should check that each pattern value shows the right label: don't-care shows "X", the low value shows "0" and the high value shows "1". It should step NextPattern from the high value and check that it wraps to "X". It should confirm that ResetEdge leaves the other level untouched. And it should show that a bit sampled at the S cursor updates CursorValueS to "0" or "1" while CursorValueT stays as it was.